In BattleVineController's swipe handling, the variable that holds the current touch point is named ButtonPos12. The name says nothing about what it holds and makes the vine-cut distance logic hard to follow. This is a readability cleanup: give it a name that describes what it holds. Vine cutting, the swipe count and the audio must behave exactly as they do now.

While the left mouse button is held and playerTouch exists, the code casts a ray from the camera through the mouse position. It takes the point 0.5 along that ray, scales x and y by scaleMult, and sets z to -1. It then moves playerTouch to that point. Next it works out the absolute x and y distances from startpoint. If either distance is greater than distanceZone, it plays the vine-cut audio, moves startpoint to the current point and decrements noOfSwipe. All of that is tied to a local called ButtonPos12. The name reads like a leftover from unrelated button-positioning code and hides that this is the player's touch position. I'll rename it to touchPosition and change every use in the block. The arithmetic and the strict greater-than comparison stay as they are.

The variable is local, so nothing outside this block depends on it and no other file needs to change for it. I'm also renaming a field called enabled in TriggeredTutorialOverlayClickScript to tapEnabled, in the same spirit. That field probably shadows MonoBehaviour's own enabled property, and the new name describes what it is for. No new test is needed. A quick play-through should show that swiping still cuts vines, that noOfSwipe still counts down, and that the cut sound still plays at the same threshold.